In the bend-target code of cCurvedWorldManager, the local that holds the current main section's environment type is called iArrayIndex. The name only says it is used as an array index. It does not say that it is the environment, so readers of the m_BendPerEnvironment lookups must work out what it means. It should be renamed to something that says what it holds, and behaviour must not change at all.

The method casts cGameManager.GetInstance().GetSectionsManager().m_MainSection.m_EnvironmentType to int and stores it in iArrayIndex. That value indexes m_BendPerEnvironment four times. The z component bounds m_BendTargetX on either side. The y component is the upper bound for m_BendTargetY when iSide is 0. The x component is used otherwise. The problem is only the name: "array index" hides the fact that the value is an environment type. That mapping is the whole reason the per-environment bend table exists. I'll rename it to iEnvironment. It matches the m_BendPerEnvironment naming, and each lookup then reads as "bend for this environment".

The variable is local to this method, so only its declaration and the four uses change. I'll leave the random ranges, the iSide logic, the section-direction handling and the tutorial check exactly as they are. The 0.2f and -0.2f bounds also stay, and so does the X branch's use of the negated z component. This is a naming change only. There is no new edge case, and any mismatch between the enum and the array length stays the same as before. A test, if any, should just confirm that bend targets for a given environment and seed come out the same as before. In practice, a compile check and a quick play pass through each environment should be enough.